In Herramientas > Código, "Captura nivel 1" opens the level-code capture screen, but the entries for levels 2 to 6 need to do the same for their own level and table. Users need to capture codes at every level of the configured structure. All six options should behave alike, including the warning when no code-generator structure has been selected.

Today the menu class's "Herramientas/Generador de Codigo" region has only HerCGCCapturaNivel1_Click. It refuses with a message while gEstructuraGDC is 0. Otherwise it opens a new frmCGCCapturaNivel as an MDI child, with ". Nivel 1" appended to the trimmed title. It passes server, database, dsDGyCP, the trimmed gTablaN1, the structure, Nivel = 1 and the trimmed user to UcCapturaNiveles1. Levels 2 to 6 need the same body with their own suffix, gTablaN table and Nivel. I keep all six handlers together in one region of the other partial file of mdiMenuPrincipal, so a change to one is easy to carry to the rest. The level-1 handler has to leave this region as well. VB will not compile two methods with the same name in two partial files of the same class, and I want it beside its siblings, not split off. The region I leave behind ends up empty.

A factored helper taking a level number would be tidier. For now I prefer explicit handlers, which mirror level 1 and document the repetition. The gEstructuraGDC = 0 guard must open no form at any level. ucCapturaNiveles also needs its level-maintenance object switched to clsALVIVIO.clsMantNivelesCDP. A test should open level 2 from the menu with a real structure and check the "FAMILIA" label. It should then check that a code is saved, a repeat is refused with "ya existe", and the code can be modified and deleted.